Our Unity scripts carry needless casts and roundabout conversions. Examples are an explicit int cast on a layer mask passed to a raycast and float/int parsing through strings. These make the code noisier and harder to read. We want them cleaned up without changing gameplay behaviour.

In ElectricEnemy, the ledge probe casts CollisionMask to int before passing it to Physics2D.Raycast. If CollisionMask is a LayerMask, Unity converts it implicitly, so the cast adds nothing. The probe sits 0.6 ahead, scaled by localScale.x, and looks 3 units down. With the cast dropped, it resolves the same overload and returns the same hit, so turning at drops should not change. I should confirm CollisionMask's declared type. If it is already an int, the cast is equally redundant. The same cleanup applies in sibling scripts, for example the Vector2 cast in Aiming, the duplicated tag check in Collectables and the string round-trips in Cursor.

I only remove the cast. Reworking the raycast call itself would risk changing behaviour. A play-mode test should pin down that the enemy still turns at a ledge and keeps walking on solid ground.